Each version's DeleteLanguageData converter builds its request message from its own version's message library, even though the request only carries SpecifiedLanguage. The V5_0 converter is one of these, and so are V1_3, V4_2, V4_9, V4_11, V5_3 and V5_6. All of them should produce the same shared request message type, so the delete-language request is defined once across the SDK versions.

In V5_0, ToReqMessage takes a SequenceSetupLibrary ReqDeleteLanguageData. It declares and creates a MessageSetup5_0Library AppReqExtDeleteLanguageData. It maps a single field, SpecifiedLanguage, with CopyValue.CopyTo, passing true so the message is the copy target. The V1_3, V4_2, V4_9, V4_11, V5_3 and V5_6 converters do the same thing, each with its own MessageSetup library, which gives seven parallel types for one field. I'm settling on the MessageSetup5_2Library type as the common one. I'm retyping the return and the constructed object in place rather than adding a new shared converter. That keeps the mapping tables, the summary comments and the CopyTo direction exactly as they are.

The return type changes, so every caller of these ToReqMessage methods, and whatever sends the result, probably needs to accept the 5_2 type. I still need to check the callers. I also need to check that each project references MessageSetup5_2Library. CopyTo resolves fields by the names in the table, so the 5_2 class has to expose a SpecifiedLanguage member. A test should call V5_0 ToReqMessage with a known SpecifiedLanguage and assert two things: the result is the 5_2 type, and the value was copied.